The racing camera handles per-vehicle position overrides and sloped roads badly. When the camera eases from one hotspot to another, it blends only the base position offsets. A vehicle's override is therefore ignored during the blend and after it, and it only takes effect when the switch is instant. On tilted road surfaces, the camera's up direction ignores the road, and the right and forward directions shrink, so offsets get shorter whenever the car is on a slope. Overrides should hold whether a switch is eased or instant, and offsets should keep their full length relative to the road plane.

Right now an instant switch picks the position offset itself. It calls TryGetVehicleOverride with TargetVehicleActor.VehicleModel.VehicleDescription and falls back to BasePositionOffset when there is no override. LerpToCurrentSettings ignores overrides: it lerps _previousHotspotSetting.BasePositionOffset toward _hotspotSetting.BasePositionOffset. Since the lerp keeps writing _currentPositionOffset, a vehicle with an override ends up at the base offset once the blend finishes. The doc comment even states this as the intended behaviour, but it is really a bug. Look-at and FOV are meant to come from base values only, so those parts stay as they are.

The fix is to resolve the offset the same way in both paths. I'll pull the override-or-base lookup into one private helper that takes a CameraHotspotSettings. The instant path and both ends of the lerp will call it. One option is to resolve the override only for the target setting, but then the blend would start from the previous setting's base offset and jump at the first frame if that setting also had an override. Resolving both endpoints keeps the motion continuous. The helper reads the current target vehicle each time it runs. If the target vehicle changes mid-blend, the endpoints change with it, which seems acceptable. Both doc comments need updating to match.

The second problem is in the contact-normal branch. carWorldUp is set to _hotspotTransform.up, which ignores the smoothed road normal. Right and forward are projected onto the plane of _currentContactNormal but not renormalised. Projection shortens a vector by the cosine of its angle to the plane, so a tilted car pulls the camera in. I'll take up from _currentContactNormal.normalized and normalise both projections. One edge case: if a basis vector were parallel to the normal, the projection would be zero and .normalized would return zero. That only happens when the car is parallel to the road normal, and smoothing probably keeps that from ever being reached. The result is not guaranteed to be exactly orthonormal, because right and forward are projected separately, but it is close enough for offset placement.

Tests should check three things. First, an eased switch between two settings, where the target setting has an override for the current vehicle, should land exactly on the override offset at the end of the curve. Second, with overrides on both endpoints, the blend should start at the previous override. Third, on a tilted contact normal, the world-space offset length should equal that of the local offset, and up should line up with the normal.